The DLC integration test never covers a dice skin whose name is not in the downloadable-content manifest. If such a lookup never reaches its handler, callers waiting for sprites can hang without notice. The test should assert that the handler still gets called in that case.

The DLContentTests coroutine currently runs a few DLC requests, waits three seconds with WaitForSeconds, and then calls IntegrationTest.Pass without checking anything about lookups that miss. A lookup for an unknown dice skin is an easy place for a silent failure: if CommodityAssetManager.GetDiceSkinSprite returns early when the manifest has no entry, the callback never runs and the UI waits forever. Whether it does that today still needs a look. If it does, the asset manager has to change as well, not only the test.

I'm adding the check inside the existing test and reusing its three-second wait, so I don't need a second test. I get the manager through CommonServiceFactory.GetService, start GetDiceSkinSprite with an obviously fake name, "UnitTest-NoSuchDiceSkin", and have the handler store its textures in a local. Before Pass, I assert that the stored value is non-null. That means the contract is "the handler is called with an array," and a null texture array would count as a failure. The manager should hand back an empty array rather than null.